Whether a map file is read as an XDR layer or as a plain submap map currently depends on a flag that the prepare paths must each remember to clear. A stale setting can make a later plain-map read be treated as XDR. Each read should use only the format requested for it.

In the worker, ReadInputFile chooses between ReadXDRLayer and MapManager.ReadSubmaps by looking at the field readXDRFile. That field is set to true on the XDR route and is cleared only in the plain-file else branch of the prepare code, just before the thread starts. Every caller therefore has to reset it. I expect any other path that reaches ReadInputFile without passing through that branch would inherit whatever the previous request left behind. Adding yet another reset at each such caller would just spread the same fragile rule further.

My plan is to have the reader consume the flag itself. It copies readXDRFile into a local and sets the field back to false straight away, so a flag only ever affects the one read it was set for. With that in place, the reset in the else branch is no longer needed. One case still needs a look: the flag must be set before the thread is started, which appears to be true for the XDR route. Tests should check that an XDR prepare followed by a plain map prepare parses the second file as submaps. They should also cover the existing plain-map rules, such as a value outside the controller's range still faulting the preparation.